Camera flights take the same time whatever their distance, because a flight's speed drives the transition's progress directly. Speed should be in scene units per second, so long flights take longer and short ones finish sooner. The doc comments should describe this, and the tests should match.

Right now TransitionStruct.GetSpeed returns flyingStruct.speed as the rate at which smoothTime climbs from 0 to 1. Otherwise it uses fader.speed, or 1. The result is then multiplied by settings.speedMultiplier. Because of this, a flight across ten units and a flight across one unit both finish in the same time. That doesn't match "speed" as people expect to set it. The fix is to divide the flight's speed by its path length, so progress per second equals units per second over the distance. FlyingStruct will hold that length, measured from its start position to the target camera's original position.

The division needs a guard. A flight of zero length, such as matching a camera sitting on the same spot, falls back to the fader's speed, and then to 1. This avoids dividing by zero. The class comment has to state all of this.

Tests that assumed the old timing need changes. In the CameraTests flight, one unit per second over a one-unit flight should reach smoothTime 0.5 after half a second. The loader test should tie the volume to the transition's actual smoothTime. It should not use a fixed fraction.